Opening a chest never yields an artifact, even though artifacts are meant to be one of the possible chest rewards. Chests should be able to drop an artifact at a per-size chance set in the chest drop data, and the artifact should go into the player's collection along with the other rewards. Two related gaps also need fixing. Chests can currently hand out copies of the Beast's own main ability, which was never meant to be a loot reward. Opened chests are also not counted in the player's records, so record tracking misses them.

Right now RollDrops builds a ChestOpenAnimation from the size's ChestDropData. That covers blocks, runic, a pickaxe and an ability roll, and the ability roll picks from every key in AbilityController.AbilityCollection. AwardDrops then applies each field. Nothing in the opening or the roll represents an artifact, and ChestDropData has no artifact chance. So there is no way to configure artifacts as chest loot. Because the ability pool is every ability, TheBeastMainAbility can come out of a chest. OpenChest bumps GameData.chestsOpened per size but never reports to RecordsController.

I'll add an ARTIFACT_CHANCE to ChestDropData and an artifact field on the opening. RollDrops rolls with ResourceManager.RollForChance, the same helper it already uses for abilities, and on success calls ArtifactController.instance.GenerateNewArtifact(1). AwardDrops adds the artifact through AddNewArtifact when one is present. Rolling at drop time and awarding right after keeps the current split, so the opening passed to OnChestOpened carries the artifact after it is granted. The level argument of 1 is my assumption; it probably needs a look against how artifacts are generated elsewhere. A zero chance skips the roll entirely, so existing balance data without the field keeps the old behaviour. For the ability pool I'll filter out TheBeastMainAbility before picking, rather than dropping it from the collection, since the collection is used elsewhere. The existing abilities.Count > 0 guard still covers an empty pool. After the per-size counter I'll call RecordsController.IncrementRecord(Record.ChestsOpened); that member may still need adding to the Record enum.

Tests should check three things. A drop data with artifact chance 1 gives an artifact that lands in the artifact collection after the award, and chance 0 never does. Repeated ability drops never return TheBeastMainAbility. Opening a chest raises the ChestsOpened record by exactly one. The class summary should also list the artifact among the drops.